In the payment-failure view model, the navigation handler copies the "PayFailMsg" and "ResultCode" parameters through throwaway locals, and one of them has the oddly capitalised name ResultCode1. Tidy this so it reads cleanly, with no change to how the failure message or result code is shown.

When the page is navigated to, the handler checks whether the parameters contain "PayFailMsg" and, if so, reads it into a local named failMsg and then assigns that to FailMsg. It does the same for "ResultCode" through a local called ResultCode1. The capitalised local can be mistaken for the property, and neither local is used anywhere else, so each read can go straight into its property.

The later reads only touch the properties. ShowFailMsg copies FailMsg, and the "02" check looks at ResultCode. Assigning directly therefore keeps the same order and the same values. The ContainsKey guards stay as they are, so a missing key still leaves the property unchanged. I am not renaming or restructuring anything else in the method. A test should pin down that FailMsg, ShowFailMsg and ResultCode end up the same for three cases: with each key present, with each key absent, and with ResultCode set to "02".